The measurement point business object still uses the old persistence manager name and the old name of the ellipse shape value, so it no longer fits the renamed persistence layer and shape enum. It should build against the current names and behave as before: the same default shape, and saving when changed.

When no stored shape applies, the Shape getter falls back to a default ellipse value of MEASUREMENT_POINT_SHAPE; otherwise it casts measurementPointRow.Shape. The save path checks that RowState is not Unchanged and then hands DesignDs to the persistence manager singleton, returning true either way. Both references use the old names: the enum member ELLIPSE and ColibriPersistenceManager. The properties business object is moving to SelratiaPersistenceManager for GetPropertiesDS, Save and Reconnect, so this file has to follow. I am not adding aliases or shims. Of the Colibri names, only the persistence manager is renamed; ColibriBusinessObjectFactory and ColibriImagePool keep their names.

I am only swapping names, with no change in logic. The default stays the ellipse shape, now spelled ELLIPSIS, and the save still runs only for modified rows. Other callers of the old enum member or manager probably need the same update, so I will search for them. A test should check that an unset shape reads back as ELLIPSIS, and that saving a modified point persists the design data set while an unchanged one does not.